The loop that picks a replacement talkgroup list after one is deleted names its loop variable `record1`. That name sits next to `record` and `currentRecord` and is easy to confuse with them. Rename it so it reads as the candidate list under consideration, with no change in behaviour.

Right now the loop walks `((ASTROTalkgroupListRecset) record.Parent).Items`. It takes the first entry whose `ReferenceKey` differs from `currentRecord.ReferenceKey` and that lacks `SeldeTro.Permissions.NoWrite` in its `Permissions`. It stores that entry in `selectedRecord` and breaks. The variable is called `record1`, which reads like a numbered copy of `record` and hides its role. Related code in this area is getting the same treatment: `obj` becomes `comparatorFeature` or `dataSource`, `chi` becomes `fobButton`, `str` becomes `trunkingSystem`. I'll follow suit with `candidate`, which matches the comment about picking the first writable other list.

This is a pure rename scoped to the foreach. I keep the condition, the break and the null default of `selectedRecord` as they are. I'll check that `candidate` isn't already used in the enclosing method so nothing gets shadowed. No new tests are needed. Existing tests for the replacement selection should still pass: it skips the deleted record by key, skips non-writable lists, and stays null when none qualify.